Walking the model collections (Data, Columns, Rows, a single row, Tables) through their non-generic IEnumerator with MoveNext and Current breaks things. The walk moves the same position that bounds index lookups, so afterwards lookups by position and later adds misbehave. Also, Current on Columns gives back the key string, not the column. Manual enumeration should return every item and leave the collection working.

Right now Tables and Columns keep a single `index` field that has two jobs. It records the highest valid position as items are added, and it bounds `this[int]` lookups. It is also the cursor that `IEnumerator.MoveNext`, `Current` and `Reset` move. So a manual walk drives `index` past the end, and `Reset` sets it to -1. After that, lookups by position are rejected, and anything that relies on `index` during later adds may go wrong. Columns also returns `_lstKey[index]` as Current, which is only the key. I plan to give each class a separate `cursor` field that only the enumerator touches, and to make Columns' Current return `_dicColumn[_lstKey[cursor]]`. Clear still has to empty everything, so it now resets `index` explicitly to -1 before calling Reset. The `foreach` path through `GetEnumerator` already has its own loop variable and does not change. The other classes, probably Data, Rows and Row, likely have the same shared-index pattern and need the same split. That still needs a check.

The test should walk each collection by hand with MoveNext, then Reset, and compare the result against the indexer, which also proves Current returns items and not keys. After the walk it should add a column and read the new cell back through a row lookup. It should also confirm that `GetValueByIndex(0)` and `tables[1].Key` still resolve.